The certificate and signature methods of the Carma client call the value they send to the service `senderObj`. They call the reply they get back `obj`, and in one place `_obj`. The names are vague, and `senderObj` wrongly suggests it has something to do with the sender's certificate. Other parts of the client already use `requestObj` and `responseObj`. Please make the naming in these methods consistent with the rest of the client so that the request and response flow reads the same everywhere. The public methods, their behaviour and the wire format must not change.

Every method in this file works the same way. It builds a request with `GetRequestObj`, or with `GetRequestObjStream` in `ShowSign`, and sometimes sets fields such as `senderCertId`, `needExtraction`, `sendSignData` or `isAttached`. It then sends the request with `RequestJson`, `RequestJsonBin` or `RequestJsonBinStreamOutputData` and reads keys like `attrCertInfo`, `certInfos`, `crlInfo` or `fileData` from the reply. The request variable is `senderObj` and the reply is `obj`. In `GetCertAttrInfo` the nested JSON object pulled from the reply is `_obj`. The name `senderObj` is especially confusing because it sits next to `senderCertId`, and a reader could take it for something tied to the sender's certificate rather than the whole request.

The recipient-list code elsewhere already uses `requestObj` together with what I am also correcting from the typo `responiseObj` to `responseObj`. The receive-file helper is also losing its variable literally named `var`. So the natural choice is `requestObj` for what goes out and `responseObj` for what comes back. I could invent more specific names per method, such as `certRequest` or `crlReply`, but that would add a new convention instead of settling on the one that already exists. The only value that gets a descriptive name is the extracted nested object in `GetCertAttrInfo`. There, `_obj` becomes `attrCertInfoJson`, because its meaning is exactly "the attrCertInfo part of the reply". I keep `dict`, `res`, `arr` and `data` as they are, since they are local, short-lived and clear enough.

These are renames of locals only. Field names on the request object (`senderCertId`, `needExtraction`, `sendSignData`, `isAttached`) stay the same because they are serialized and the service expects them. The JSON keys read from the reply stay the same too. Public signatures such as `GetCertAttrInfo(string, bool)`, `ParseCrl`, `GetCert`, `Import`, `ShowCert2` and `ShowSign(Stream, byte[])` are untouched, so no callers need to change.

One spot needs care. In `CallParseCertSelectedModeAsync` the request is built outside `Task.Run` and captured by the lambda, while the reply variable lives inside it. I rename both consistently so the closure still captures the right variable and no name is shadowed. In `Import` and `ShowCert2` the reply is discarded, so only the request variable changes. In `ShowSign` the null-or-empty logic for `isAttached` and the base64 encoding of `signature` must stay exactly the same. I rename only the receiver.

The same cleanup pass touches neighbouring code: the `headerFromat` spelling, the hard-coded `+ 3` after the protocol separator, redundant `(string)` casts and `Convert.ToInt64` wrappers, and an unused base64 copy of the request string. Those are separate edits in their own files and do not affect this one. I should still grep the project for any leftover `senderObj` or `responiseObj` so the convention ends up uniform.

No new test is really needed to pin a rename. The existing tests for attribute certificate info, certificate parsing (sync and async), CRL parsing, `GetCert` and `ShowSign` should pass unchanged, and a clean build is the main check. If coverage is thin, the most useful test checks that the request sent for `GetCertAttrInfo` still carries `senderCertId` and `needExtraction` with the caller's values. For `ShowSign`, a second test checks that a null or empty signature still yields `isAttached` true, with no `sendSignData` for a null one.